The update flow's result codes are inconsistent. Different updaters return differently named values for the same outcome, such as NotKnow, NoUpdate, Exception, Fail and ExceptionScript. Callers therefore cannot reliably tell "nothing to update" from "failed". The code update step should report these outcomes using the shared, consistent set of results.

In this code updater, the early exit for "no upgrade needed" still credits 10 to the UpdateCode progress block and then returns ExecResultTypes.NotKnow. The two failure paths return ExecResultTypes.Exception: one when UpdateScriptByCode fails, one when SubBeginUpdateCode fails. The ExecResultTypes enum is now a small shared set: None, Success, Failure, Warning, WaitExit and Ignore. So NotKnow and Exception no longer exist, and the file won't compile until it is moved over. NotKnow really means "no update", which maps to None, as the sibling updater already does for NoUpdate. Both failures map to Failure rather than Warning, because the update did not complete.

The progress credit and log calls stay as they are. Callers that switch on these results, and any place still using old names like UpdateSuccess, probably need a look. A test should pin down three outcomes: None when no upgrade applies, Failure when the script download fails, and Failure when the code update fails.